The USB2000 spectrometer device misreports its state. If the OmniDriver wrapper cannot be created, the constructor still ends up marking the device as connected. The parameter read methods for PeakWavelength, PeakIndex and PeakCount always report success, even when no spectrum was acquired or the acquisition loop never finished. As a result, callers trust stale or default peak values and treat a missing device as present. What is wanted: the device is not reported as connected when the driver fails to load, and parameter reads report failure when the most recent acquisition did not complete.

In the constructor, the code tries to create the OmniDriver.NETWrapper, and its catch block sets Connected to false. After the try/catch, though, Connected is set to true with no condition, so the failure is overwritten. I'll remember whether the wrapper was created and only force Connected to false when it wasn't. I'm deliberately not setting it to true on success. Whatever the try block or the base Device already does for that case should stand, rather than the constructor claiming a connection it hasn't verified. That part of the try block still needs a look to confirm the success path leaves Connected sensible.

The three parameter getters (numeric, the overload, and string) fill param from peakWavelength, peakIndex and peakCount and then return true regardless. The acquisition routine already tracks a local done flag for whether the loop finished. I'll add a lastAcquisitionOk field. It gets cleared to false at the start of acquisition, before the IsOpen check, so a closed device yields false. It gets set from done once the loop ends. Each getter returns this field instead of true. The getters still write param either way, so callers that ignore the return value behave as before.

Edge cases: lastAcquisitionOk starts false, so reading before any acquisition now reports failure. That is a behaviour change, and callers that poll before acquiring may need checking. A test should cover three things. First, construction with a failing wrapper leaves Connected false. Second, getters return false when the device isn't open or the loop never sets done. Third, getters return true after a completed acquisition.